The KNX export of the configuration file hardcodes its memory size as 25600 bytes. This is in both the buffer allocation and the 0xFF padding loop. The export should follow the device's single memory-size definition, so that a change to that size does not leave a stale or mismatched figure here.

ExportCfgFileToKnx allocates RxBufferKnx as 25600 bytes. It then pads everything after the first ExpNbrDelDatas entries with 0xFF, looping up to 25600 minus ExpNbrDelDatas. The same literal appears twice, and it probably duplicates the memory size defined elsewhere. If that size changes, this function would silently allocate the wrong amount and pad the wrong range. Other files have the same kind of magic number, such as a 255 error return and a default of 3 parameters, and those are moving to named limits on TranscoderKNX. I'll refer to MainForm.MAX_MEMORY_DATA in both places, so the allocation and the padding bound can't drift apart.

The padding loop still assumes ExpNbrDelDatas never exceeds the buffer length. I should check that the code filling the start of the buffer is bounded by the same constant. A test should pin that the returned array's length equals MAX_MEMORY_DATA. It should also check that every byte from ExpNbrDelDatas to the end is 0xFF.